A custom function built from "[Activity1]'s Databuild Order Information" on its own [Activity1] input does not behave like the sibling "Stoppage Reason" function. The built-in typing takes only a job activity, so a custom function whose input is a general activity cannot call it and cannot be used on client activities or any other kind of activity. It should accept any activity. For a non-job activity it should give nothing. For a job activity it should still give the order numbers of its databuild orders, comma-separated. Authors can then write one custom function that works across all activity kinds.

Right now the "Activity_DatabuildOrderInformation" case in SystemFunction returns a Func(Of JobActivity, String). That signature is the root of the problem. A custom function stores a lambda whose parameter is typed as Activity, and it invokes the system function on that parameter. An Activity cannot be passed where a JobActivity is required, so the invoke either cannot be built or fails. The existing stoppage-reason test shows the pattern that should already work: the system function takes an Activity, yields Nothing for a ClientActivity, and yields the value for a JobActivity.

I plan to widen the delegate to Func(Of Activity, String) and inside it do a TryCast to JobActivity with a null-conditional before DatabuildOrders.ToCommaSeperatedString. A non-job activity then short-circuits to Nothing and is not dereferenced. Another option is a separate overload for each activity kind, or an exception on the wrong type. Both are worse. They would break the uniform "Nothing unless a job activity" behaviour that the stoppage-reason function already gives, and that authors probably expect from every [Activity1] accessor. A JobActivity still passes through unchanged, so existing job-activity custom functions keep their output.

In the test file, the tree construction inside the stoppage-reason test is about to be duplicated. I'll pull it out into a private shared helper that takes the catalogue code and returns the CustomFunction. The stoppage-reason test then just calls it with "Activity_StoppageReason". One caveat: the helper builds its SystemFunction with an empty display name rather than the friendly one. That should be harmless, because the code string is what the function body is chosen by. Still, I should confirm that nothing in CalculateInvoke depends on the name.

The new test should pin down both branches. A ClientActivity returns Nothing. A JobActivity gives "PO-9, PO-10". For that it needs a Job with two JobDatabuildOrders whose ServiceType matches the activity's Service.Type, because JobActivity.DatabuildOrders probably filters the job's orders by service type. Sharing one ServiceType instance keeps that match exact. Using two orders also checks the ", " separator and that order is kept. If the filter turns out to work differently, the fixture needs another look.